On the business program connection form, the hidden BusinessId field sometimes posts back empty, so saves cannot tell which business they belong to. The connection wizard also rejects any password shorter than 50 characters, which real database passwords rarely meet.

When the form is built, the BusinessId hidden key is filled only from Data["BusinessId"], and only when that value is non-null. When the form is opened for a business whose data row does not carry that key, the hidden field goes out empty. The save actions read the ids back from the posted parameters, so the business link is lost. The method already has a BusinessId value in scope, probably the one the form was opened for. I will always write BusinessId.ToString() into the hidden key instead of relying on the data row. I still need to confirm that BusinessId is always set on this path.

Separately, the Password input in the wizard sets ItemMinLength to "50", and a nearby comment restates it. That blocks ordinary passwords. I will drop the attribute and the comment rather than choosing a new number, since the field only stores whatever password the target connection already uses. A test should check that the posted BusinessId matches the business even when the data row has no BusinessId, and that a short password is accepted.